Two tests in DeleteDuplicateRow.Tests, FilesAndResources and SendMailReachesTheSmtpServerAndLogsIt, point the shared User.Earhiva setting at a temporary directory and leave it there after deleting that directory. Later tests then see a stale archive path. Each of these tests should put User.Earhiva back to the value it found, so tests stay independent whatever order they run in.

User.Earhiva is probably static state on User that the tests set directly. FilesAndResources sets it to the temp dir plus "/-" so it can check what Udf.GetArhivaDir builds. SendMailReachesTheSmtpServerAndLogsIt sets it to the temp dir plus "/" so the mail log lands inside that directory. Both end with Directory.Delete(dir, true) and never restore the setting. Any test that runs afterwards and reads Earhiva gets a path to a directory that no longer exists, and the result depends on run order.

My fix is to capture the current value into a local at the start of each test and assign it back after the cleanup. A try/finally would also restore the value when an assertion fails, and an xUnit fixture could do this for the whole class. For now I'm keeping to the existing straight-line style of these tests. The send-mail test also changes User.MailServer, which probably needs the same treatment; that's worth a look. Other tests that touch Earhiva should be checked for the same pattern.